A podcast subscription interval of 0 means podcast checks are off. If a user switches the checks back on in settings by raising the interval above 0, checking should resume right away, without restarting the app. Otherwise new episodes silently stop arriving.

At startup the main form now starts `_pcm` only when `IntervalHours` is greater than 0, so a 0 interval leaves the podcast manager idle. The live-update branch in the settings handler only assigns `_pcm.IntervalHours = Settings.PodcastSubscriptionInterval`. That is enough when a timer is already running. If checks were off, though, nothing ever calls `Start`, so setting a positive value does nothing until the next launch.

I'll record whether the interval was 0 or below before the assignment. I'll call `_pcm.Start()` only when it was off and the new value is positive. A running manager keeps its existing behaviour, and I avoid calling `Start` twice.

Going the other way, from a positive value to 0, only sets the property. Whether the manager then stops its checks depends on how `IntervalHours` is handled inside it, and that still needs a look.

A test should cover three cases:
- Going from 0 to a positive value triggers exactly one start.
- Going from one positive value to another does not call `Start` again.
- Staying at 0 never starts the manager.